The orbital row labels in the electron-configuration screen, both in the main diagram and in the practice card, are supposed to read like "1s", "2p" or "3d": the shell number followed by the subshell letter. They don't come out that way today. The label expression has to produce that text so the screen builds and shows the correct orbital names.

Both labels are built with `n + "spdf"[l]`. `n` is the shell number and is probably an int, since it is also stored into `OrbRow.n`. Indexing a string gives a char, so this is int plus char, which C# treats as numeric addition, not concatenation. The result is an int: for 1s it is 1 plus the code of 's'. `Txt` most likely takes a string for its text, and an int does not convert to string implicitly, so this probably fails to compile. Even if some overload accepted it, the label would show a number instead of "1s". The same thing happens at the practice-grid label further down, so both places need the same fix.

The smallest fix is to make the left operand a string with `n.ToString()`. Then `+` concatenates, and the char is appended as a letter. String interpolation would work too, but calling ToString keeps the rest of the expression unchanged. Nothing else in those rows changes: the size, colour `LCol[l]`, alignment and the "Label" name stay as they are. The other files in this batch seem to be similar build fixes. A test should check that the rows for n=1, l=0 and n=3, l=2 have label text "1s" and "3d" in both the diagram and the practice card.